The month calendar cannot be given client-side event handlers, and there is no way to make it post back when the user picks a date or moves to another month. Other editor controls let page authors declare a `ClientEvents` block and an `AutoPostBackFlags` block as inner markup, but the calendar has neither. Page authors need both on the calendar, declared in markup. The postback settings must reach the client with the calendar's client events, and they must survive across postbacks, so that selection and month changes can trigger server-side handling without custom script.

Today the calendar class holds only its CSS class collection as a member. Among the base class hooks, it overrides only `CreateRenderer`. Nothing creates a client events object for it and nothing carries postback settings. The base control probably already exposes `GetClientEventsObject`, a `CreateClientEvents` factory hook, and the `SaveAdditionalViewState`/`LoadAdditionalViewState` pair. I will follow the pattern those hooks suggest rather than inventing a new one.

I will add a `ClientEvents` property that casts whatever `GetClientEventsObject` returns, and override `CreateClientEvents` to build a `CalendarClientEvents` bound to this control. `AutoPostBackFlags` is created lazily and told whether view state tracking has already started, so a late-created object still records changes. I could fold the flags into the control's own view state bag, but keeping them as their own state-managed object keeps them self-contained. To make that work, three things are needed. `TrackViewState` forwards to the flags only if they exist. Saving returns null when the flags were never touched. Loading goes through the property, so the object exists before its state is applied. One edge case needs a look: whether the flags' `LoadViewState` tolerates a null argument when nothing was saved. Both properties are persisted as inner properties with content serialization so the designer writes them as markup.

Some pieces live elsewhere. `CalendarClientEvents` and `CalendarAutoPostBackFlags` must exist. The localized description keys `LD_WebMonthCalendar_P_ClientEvents` and `LD_WebMonthCalendar_P_AutoPostBackFlags` need resource entries. I also need to confirm that the base class merges the postback flags into the client events it serializes. The rendering test should request the test page with flags set on selection and visible-month changes. It should assert that the client state contains exactly `["SelectionChanged::1","VisibleMonthChanged::2"]`, while the existing markup assertions for the calendar still hold.